The transport category record class in our XML import tools is full of redundant casts: null assigned with a string cast when the fields are reset, and every value passed to XmlConvertorUtils.ConvertToDBValue cast to object first. The noise makes the Reset, Update and Insert code harder to read and review, especially where parameter order matters for OleDb. Please strip the unnecessary casts so the code reads naturally. Nothing should change: the same values, including nulls and empty dates, must reach the database in the same parameter order as today.

The reset method sets code and name to null cast to string, and empties valid_from and valid_to with new DateTime?(). Update and Insert each build an OleDb command with positional "?" placeholders. They add parameters through AddWithValue, passing every field through XmlConvertorUtils.ConvertToDBValue with an explicit cast to object. The comments already warn that OleDb ignores parameter names and binds by position, so in Update CODE goes last to match the WHERE clause, and in Insert the order follows the column list. None of the casts does anything. A string field takes a plain null without help, and passing a string or a DateTime? to an object parameter converts implicitly.

The one real risk is overload resolution. If ConvertToDBValue only takes object, removing the cast compiles to the same call. For the nullable dates, boxing an empty DateTime? still gives a null reference and a filled one still boxes the DateTime. If the method has a typed or generic overload, though, removing the cast could quietly route a call to a different method. So before I touch anything I need to check ConvertToDBValue's signatures in XmlConvertorUtils. I'll probably find just the object version, and then this is purely cosmetic.

I only remove the casts and leave everything else alone. I keep the AddWithValue calls in their current order, the names as they are, the command text byte-for-byte, and the explanatory comments. I'll also leave new DateTime?() in Reset, even though null would do, so the change stays focused on casts. Other record classes in these XML tools probably have the same cast pattern, and I'll apply the same cleanup there under the same overload check so they all read the same way.

A test should pin down behaviour rather than syntax. I'd build a record, call Reset, run Insert and Update against an OleDbCommand without executing it, and assert on CommandText and on the parameter collection. Insert should give CODE, NAME, VALID_FROM, VALID_TO in that order, and Update should give NAME, VALID_FROM, VALID_TO, CODE. The values should be whatever ConvertToDBValue returns for null, probably DBNull. I'd repeat the checks with all fields filled, including real dates, so both the empty and the filled DateTime? paths are covered.